When the current user's database lookup fails at startup, the error is logged but the user's Name ends up unset, so anything showing or recording the current user gets nothing. Name should fall back to the login name, and still show the full name when the lookup works.

The static constructor of AktBenutzer sets Id first through ErmittleBenutzerId inside a try, then does the lookups. Only after those does it assign Name = BenutzerName and replace it with Vorname + " " + Nachname when either is non-empty. Any exception before that point jumps to the logging catch, so Name keeps its default value. The doc comment promises that failures are logged and the timer still starts, but says nothing about Name.

I set Name = BenutzerName before the try, so the login name is the baseline in every case. Inside the try only the override to the full name stays. I keep the try/catch as it is. One edge case is that BenutzerName now runs outside the try. If it could throw, the type initializer would fail as a whole, so its getter still needs a look. I also update the comment. A test should make the Id or name lookup fail and check that Name equals BenutzerName. It should also check that a successful lookup with a first or last name still gives the combined name.